Setting Text on the tracker picker controls (location, organization, contact) has no visible effect. The getter reads the inner text box, but the setter only updates the base control's text. Assigning Text should change what the box shows. Picking a location should also start from an unresolved state, so the text change behaves predictably.

In this location control, Text's getter returns _SquiggleTextBox.Text, but the setter only assigns base.Text. So the value a caller sets is not the value read back, and the display does not change. The fix is to have the setter write both base.Text and the inner text box. That keeps the getter as it is and still keeps the UserControl's own text in step. I am not making the getter read base.Text, because the text box is what the user edits and sees. The sibling organization and contact controls have the same setter shape and get the same fix.

When a location is selected, the code sets _SquiggleTextBox.Text and only marks the control resolved afterwards. The comment says the text-changed callback does not reset anything because the control is still unresolved. That only holds if _IsResolved is already false. When an already-resolved control picks a new location, the callback probably runs Reset. So I clear _IsResolved quietly before setting the text, and I do the same in the organization and contact controls. A null location still does nothing.

Tests should pin down three things. Setting Text round-trips through the getter and shows in the text box. Picking a second location on a resolved control leaves it resolved with the new name, with no stray reset. TextChanged still fires.